The new report tests need the same things the graph printing test already does by hand. They have to run a command-line tool and read its output, pull the text out of a PDF, get temporary file names, and catch the PDF that the CUPS PDF printer writes after a print. Right now that code sits inside one graph test, so a second test would have to copy it. That copied waiting code can also grab a file that is still being written. The helpers should be shared by all test classes and should be reliable. They must also be able to confirm that a cancelled print produced no file. The test database should be creatable in a chosen folder.

Today `TestDb.Create` always puts the database file in the system temp folder. Everything else the tests need for output lives privately in `GraphTests`. That class has its own `TempFile` with an "obbera-graph-" prefix. `PrintBitmapPrintsOnePage` reads the `Out` directory from `/etc/cups/cups-pdf.conf` and snapshots the existing PDFs. It then polls up to 60 times at 500 ms for any new file, sleeps another second, and starts `pdfimages` by hand. The upcoming report tests need the same temp files, the same wait for a printed file, and text extraction through `pdftotext`. Copying that block again is the wrong direction.

So I move it into a shared static `Tool` class next to `TestDb`. `Run` starts a process with redirected stdout. It reads all the output before `WaitForExit`, so a large output cannot block the child. `PdfText` is `pdftotext -layout` written to stdout. `TempFile` loses the graph-specific prefix. `Printed` takes the print as an action, which lets it take the directory snapshot right before the print. The other choice was to keep the snapshot and the polling split across the test body, as now. An action-based helper also works for prints that go through one or two modal dialogs.

The fixed one-second sleep worries me, because a new file can show up before cups-pdf has finished writing it. Instead, `Printed` only accepts a new file once `pdfinfo` reports "Pages:", which means the PDF can be parsed. It polls 40 times at 500 ms and returns null if nothing complete appears. That null is useful in its own right: a test that cancels the template dialog can assert that nothing was printed. The cost is that such a test waits the whole polling period.

`Create` gets an optional folder argument. Passing null keeps the current temp-folder behaviour, probably for tests that need the database next to other files. `GraphTests` then calls `Tool.TempFile`, `Tool.Printed` and `Tool.Run`, and drops its private helper and the imports it no longer uses. The print test should still pin down that the printed page holds only images starting with "1".